After a Twitter share finishes, whether it succeeds or fails, the manager keeps acting as if a share is still in progress. Later shares can be wrongly treated as infinity-score shares, or stay stuck as busy. Each finished share should leave the manager ready for the next one.

The success and failure callbacks branch on isInfinitySns. They route to InfinityScoreSuccessfully or InfinityScoreFailed, or else to the regular feed handling: UserSnsReward("2", TwitterFeedComplete) on success, and the single-button popup with RewardGetYes on failure. Neither callback clears isInfinitySns or isTwitterFeeding. So after an infinity-score share, the next ordinary share probably takes the infinity path again. After a normal share, isTwitterFeeding probably stays true and blocks or confuses later attempts. The simplest fix is to reset the matching flag inside each branch, right before the follow-up call, so the state is cleared before any re-entrant work starts.

I reset only the flag for the branch that runs. I'm assuming the two share kinds don't overlap, but I still need to check where isTwitterFeeding is set and read, to confirm it isn't meant to stay set until TwitterFeedComplete runs. A test should check that both flags end up false after each of the four callback paths, and that the share after an infinity share takes the normal path.